The provider settings page loses data in two ways. If I rename a provider that holds a stored API key, then select a different provider and save, the key stays under the old name and the renamed provider ends up with no key. Deleting any provider also makes the first remaining one the default, even when the deleted provider was not the default. Keys should follow every renamed provider, and the default should only change when the default itself is deleted. Also, a follow-up action should not run when the step before it did not succeed.

On save, the page calls SaveSecretAsync only for SelectedProvider. That method compares OriginalName to Name and moves the stored secret, but only for the provider it is given. A provider renamed earlier and then deselected never reaches it, so its secret stays under the old name. I could call it for every entry in _providers. But the method reads the shared _apiKey field, and that field belongs to the provider being edited. Passing every provider would write the selected provider's key onto all of them, and the "no key typed" check would be wrong for the others. So inside SaveSecretAsync I use a local apiKey: it is _apiKey when the provider is SelectedProvider and null otherwise. With that, unselected providers only carry their existing secret across a rename and are never given a new key.

The delete handler sets _defaultProviderName to the new SelectedProvider's name every time. I keep a reference to the deleted provider and reassign the default only when its name matches _defaultProviderName, compared with OrdinalIgnoreCase, the same way names are compared elsewhere. If the default really is deleted, it falls back to the first remaining provider, as before.

In the method before the delete handler, the work under _busy should run only when the preceding step left _statusClass as "notice success". Which step sets it still needs a look, but a failed state should stop the action there instead of going on. A bUnit test should cover the whole flow: rename a keyed provider, select another, delete a non-default provider, select a third, and save. It should check that the saved default and the provider list stay correct, that the secret is under the new name, and that no secret remains under the old name.